When a play-turn action is rebuilt from data received over the network, it gets the card id as its action id instead of the action id that was sent. Remote actions therefore carry the wrong identifier. Actions should keep the id they were created with, on both the local and the remote side. Callers that play a plain card should also not have to spell out every optional detail of the play.

The factory method that builds a PlayTurnAction from playTurnActionData calls action.Init with playTurnActionData.cardId as the first argument, and that first argument is the action id. It also passes cardId again as the card. So every action rebuilt from a network message has an id equal to its card id. That breaks anything that matches actions by id, and two plays of the same card can collide. The fix is to pass playTurnActionData.actionId. I'm probably the one adding using WebSocketEvents here, which is where that data type seems to live. I'm not changing Init's signature, because the only error is which field goes into that slot.

At the same time, CreatePlayCardAction forces every caller to supply upsideDown, modifierCardId, jokerChoice and luckOutcomeType, even for a normal card. I'm giving them defaults of false, -1, CardType.NONE and LuckOutcomeType.NONE. Both enums have a NONE member, so these defaults mean "no modifier, no joker choice, no luck turn." Existing calls keep compiling. A test should deserialize a play-turn message whose actionId differs from its cardId and check that the action's id is the actionId and its card is the cardId.